In the numeric text box's key-press handling, the local variable holding the current text length is named `mMaxLength`. That reads like a configured maximum length, which it is not. A sibling control has the same handler with the same misleading name. Both should use a name that says what the value holds, so the decimal-place checks are not misread.

In OnKeyPress I take `Text`, store its length in `mMaxLength`, and locate the decimal point with `IndexOf('.')`. I then compare that length against `mIndex` and `SelectionStart` to stop more than two characters after the point. I also refuse a period when three or more characters follow the cursor. The value is simply the current text length, but the name suggests the control's maximum-length limit. A reader could think the two-decimal rule depends on that limit.

I'm renaming it to `mTextLength` in every place it is used: the declaration, the trailing-characters check and the period check. The other control's handler has the same code, so I'm renaming it there too to keep the two consistent. This is purely a rename, and no condition or bound changes. Existing tests for keystrokes around the decimal point should still pass unchanged.